The PDF generator service keeps its injected data-access dependency in a field named `_mPrint`, even though the dependency is an `IReadWriteData` and the constructor parameter is called `readWriteData`. The name makes every call that converts millimetres to page units, in the footer, the large header and the small header, look as if it goes through a print object. That misleads anyone reading or maintaining the layout code. The field should carry a name that matches its type and constructor parameter. The generated PDFs must come out exactly as they do today.

`PDFGenerator` takes an `IReadWriteData` in its constructor and stores it in a private readonly field called `_mPrint`. The only thing the class uses that field for in these methods is `MmToPixel`. It converts millimetre values, mostly the A4 margins from `GlobalVar` plus fixed offsets, into the units that XRect expects. The footer uses it for the heights of its text bands. The large header uses it for the grey banner rectangle, the title box and the 38 mm logo box. The smaller header uses it for the title box and the 25 mm logo box.

The problem is naming only. The field name suggests a printing helper, while its type and the constructor parameter both say `readWriteData`. Anyone scanning the drawing code sees `_mPrint.MmToPixel(...)` and has to go back to the constructor to find out what it is. The reason for the old prefix is unclear, and it adds nothing. I am renaming the field to `_readWriteData` so it matches the parameter, keeping the usual underscore convention for private fields.

I considered two other options. One is to move the millimetre conversion into a local helper or a static utility, since it looks like a pure unit conversion. That would change behaviour boundaries and might drop any state the `IReadWriteData` implementation depends on. I have not checked whether `MmToPixel` is pure, so I won't assume it. The other is to rename the constructor parameter to match the old field name, which would spread the confusing name rather than remove it. A straight field rename is the smallest change that fixes the readability problem and leaves every call untouched.

Every use of the field in the file has to change. That covers the four footer `DrawString` calls, the banner rectangle, title and logo rectangle in the large header, and the title and logo rectangle in the small header. Arguments stay the same, so the layout is unchanged. That includes the fixed bottom offsets of 47, 45, 37 and 17 points, the narrowed company box, and the margin-plus-offset expressions. The field is private, so nothing outside the class can refer to it by name. The other files changing alongside this one probably carry the same rename, or related cleanups, in sibling services. I still need to look through those to keep them consistent, and to check whether any reflection or serialization refers to field names, which seems unlikely for a service.

Edge cases are few. I have to make sure there is no remaining `_mPrint` reference anywhere in the class, including methods outside the sections I'm editing. A leftover would fail to compile, so the build acts as the check. I should also check that no local variable or parameter in the class is already called `_readWriteData`, since a clash could make a call resolve to the wrong thing. The existing comments about JPEG re-encoding and footer offsets still hold and need no edits.

Tests should confirm the rename doesn't change behaviour. A useful test builds a `PDFGenerator` with a stub `IReadWriteData` whose `MmToPixel` returns known values. It then runs the header and footer methods on a fresh page and asserts that the stub is called with the expected millimetre arguments, such as 10 and 5 for the footer, 40, 35 and 38 for the large header, and 25 for the small header. If a golden-output comparison of a generated PDF already exists, it should pass unchanged.